The drive customization plugin does not agree with itself on what a parameter type is called. The PLC code generator still uses the old drive-specific type names, including several legacy kinds such as 16-bit word bits, menu logic, bit logic, multi-word and multi-parameter. The editor and the parameter model each use their own names for types, value formats, time formats and write qualifiers. The plugin should work from one shared, standard-named set of these definitions. Generated declarations and initialisers for string, enum, word and dword parameters must stay the same.

The generator writes two sections per parameter. The first is a hidden global declaration: a STRING parameter gets a global named GlobalFor plus its tag, sized by MaxStringLength. An ENUM parameter gets its global through the matching entry in SoftParameterEnums. The second section is the initialiser. Strings get MAX_Length, enums get pt_Enum_Strings pointing at the enum's global, and WORDBITS16 gets Format, Max_Value and Min_Value. Every other type writes its limits only if it is not one of a long list: WORDBITS16, MENULOGIC, BITLOGIC, MULTIWORD, WORD, DWORD, MULTIPARAM, STRING or ENUM. All of these comparisons use the old ParameterType_DRIVE_* and ParameterType_* member names.

The root problem is that the plugin has drifted apart. This file uses one naming scheme. The model and view model use another, with names like Float, LongHex and ClockDate, and WriteQualifier.ReadOnly. The plugin is moving to a single shared set of definitions with IEC-style names: STRING, ENUM, REAL, DWORD, TIME_OF_DAY, plus NEVER for the write qualifier and precision-named members for the formats. So every reference has to be renamed. The drive-specific kinds WORDBITS16, MENULOGIC, BITLOGIC, MULTIWORD and MULTIPARAM have no counterpart in that set.

I could try to keep a mapping layer so the old names survive, but that would preserve exactly the split I want to remove. Instead I rename in place. I drop the WORDBITS16 branch with its Format line, and shrink the exclusion list to WORD, DWORD, STRING and ENUM. STRING and ENUM are already caught by the earlier branches, so their presence in the last condition is redundant. I keep them anyway so the condition still reads as the full list of types that take no limits. Multi-parameters are now represented as STRING parameters in the view model, so they fall under the string path rather than a separate kind.

Some ordering and edge cases need care. The declaration section assigns VarGlobalName as a side effect, and pt_Value later reads it, so that ordering must not change. An enum parameter whose EnumId matches nothing still gets no global and no pt_Enum_Strings, and the rename must not disturb that. Parameters stored with one of the dropped kinds need a look wherever parameters are loaded or migrated, since the generator no longer special-cases them. Beyond this file, the model's type-name, format and access-right properties and the view model's type-class mapping all need the same renames. Anything else in the project that still uses the old member names will stop compiling, which conveniently flags each spot.

Tests should pin down the generated text rather than the names. For a STRING parameter, the declaration should be STRING sized by MaxStringLength and the initialiser should carry MAX_Length. For an ENUM with a matching enum, the initialiser should carry pt_Enum_Strings with ADR of that enum's global. An ENUM without a match should get neither. A WORD or DWORD parameter with Max and Min set should get no limit lines. A type outside the exclusion list with Max set should still reach the limits branch.